The status flag setters on the account entities do not work. Setting a property such as Flg_0 or Flg_3 to true or false leaves the stored flag byte unchanged, so reading the flag back still gives the old value. Every entity with Flg_n properties should store the new flag state, so code that marks or clears status flags actually changes the record.

Each Flg_n getter calls Bit.IsSet on _flg with a one-bit mask, and each setter calls Bit.Set(_flg, mask, value). The setter passes _flg by value, so Bit.Set only changes its own copy of the flag and the field never changes. The getters are correct. Only the write path is broken. The same pattern appears in every account entity with flag properties, including the nested types in one of them. So the fix has to be applied everywhere, not just in this class. I want Bit.Set to take the field by ref so the setter changes _flg in place. The other option is to have Bit.Set return the new byte and write _flg = Bit.Set(...). That works too, but any call site that forgets the assignment fails silently again, which is the bug I am fixing now. The helper and every caller need updating together.

The masks are written in several styles: binary literals, hex, plain ints and long literals like 1L. Since ref needs an exact type match for the field, the helper's overloads probably need a look, so that a byte field paired with an int or long mask still compiles. Setting one flag must leave every other bit alone. That includes bits with no accessor, such as the upper four bits of the byte at offset 48 here, or bit 7 in another entity. A test should set and clear each Flg_n, read it back, and check that the rest of the byte does not change.